Two query methods in the data-access class for coal-prep records accept a comparison operator as plain text, and whatever the caller passes is placed into the SQL as it is. A typo, stray whitespace, a lowercase keyword or extra tokens produce broken or unintended queries that only fail, or misbehave, at the database. These methods should accept only the usual comparison operators (equality, inequality, less/greater variants, LIKE and NOT LIKE), regardless of letter case or surrounding spaces. Anything else should be rejected up front with a clear argument error that names the operator parameter.

Right now the filtered query method and the filtered-and-sorted query method build their SQL by concatenating `_tableName`, `fieldName.ToString()`, the raw `operatorType` string and a `@value` parameter. The value is bound as a parameter and the column comes from `fieldName`, but `operatorType` is the one piece of free text that reaches the statement unchecked. Whatever the caller supplies becomes part of the WHERE clause. The comments even describe it as "verbatim". That is the root of the problem.

I'll add a small private static helper that normalises the operator, validates it and returns it. It treats null as empty, trims, and upper-cases with `ToUpperInvariant`. It then checks the result against a fixed list: "=", "<>", "!=", "<", ">", "<=", ">=", "LIKE" and "NOT LIKE". If there is no match, it throws an `ArgumentException` with the parameter name "operatorType". Both query builders will call it in place of the raw string, and I'll reword the two comments so they no longer say "verbatim". I'm not turning the operator into an enum because that would change the public signatures and every caller passing strings today. An allow-list keeps the API the same while closing off arbitrary text. `Contains` on the array needs System.Linq, so I need to confirm that using is already in the file.

On edge cases, a lowercase "like" or a padded " >= " will now pass and be emitted in canonical upper case. Null and empty strings throw. "NOT LIKE" with two spaces between the words is rejected, which I'm accepting. The check runs after the connection object is created but before `Open`, and the using block disposes it on the throw. Tests should confirm that each allowed operator works in mixed case with padding, and that null, empty and multi-token strings throw `ArgumentException` with ParamName "operatorType" before any query runs.